The boss movement script keeps its start and end points in private fields called frometh and untoeth. Nothing about those names says what they hold, so anyone reading or tuning the ping-pong motion has to decode them first. Please give them clear names without changing how the boss moves.

BossMovement caches transform.position into frometh in Start and copies farEnd.position into untoeth. Every frame, Update lerps between the two using Mathf.SmoothStep over Mathf.PingPong(Time.time / secondsForOneLength, 1f). The names are the only problem. The trailing comments already describe them as the start and end position, so renaming the fields to startPosition and endPosition lets the code say that directly.

Both fields are private and used only in Start and Update, so three statements change along with the declarations. No inspector-serialized data or other script should be affected, though a quick search for the old names is worth doing. I'm leaving the redundant comments and the note about farEnd needing an inspector assignment as they are. The timing math stays untouched too. A check should confirm the boss still eases between its spawn point and farEnd with the same period. The lerp uses startPosition as the first argument and endPosition as the second, keeping the original order.